The battle settlement code sends the war log to the server with a bare number, 220, as the message tag, and it does this in four places. Other gameplay systems do the same with their own numbers. A reader can't tell what 220 means, and the four call sites could drift apart if the tag ever changes. Each send should name its message type, so the code explains itself and stays consistent with the protocol definitions.

Today every settlement path in BattleSettlement ends the same way. It assigns warlog.sec_round_end_flow from RebuildData, then calls GameApp.SendToServer(warlog, 220), and then runs the player-state upload block starting with GameApp.DailyQuestSystem.SendServerInfo(). The literal 220 is repeated in four separate methods. Nothing at the call site says that it is the war-log submission message. If the protocol numbering shifts, someone has to find every copy by hand.

I'll replace each 220 with the tag exposed on the protocol's message type, Protocol.SubmitWarLog.Tag. The same pattern applies elsewhere: ItemSystem's 164 becomes UseItem, HeroSystem's 155 and 332 become SummonHero and QuerySummonConf, and Hero's 163 and 165 become FillHeroHp and UpgradeHeroStar. I'm not wrapping the send in a shared helper in BattleSettlement, because the surrounding flows differ. Some set warlog.mode first and some don't, and I want to keep each method's ordering exactly as it is. That matters because the comment says RebuildData must run just before sending. The key point to verify is that SubmitWarLog.Tag really equals 220 and that its type is compatible with SendToServer's parameter. A small test asserting each named tag equals the old literal would lock in identical behaviour on the wire.